The limit-increase request form misbehaves in several ways. The Submit button does not react as the user types an amount. It can be enabled with no end date chosen. The date pickers' allowed ranges do not refresh when the start or end date changes. A request whose reason is anything other than "Other" never reaches the API, even when it has a comment. On devices whose culture uses a different date separator, the dates sent to the API are in the wrong format. Each request should instead be validated live, use correctly bounded dates, and send well-formed dd/MM/yyyy dates whatever the reason.

The view model validates in OnValuesChanges. It sets Amount.IsValid when Amount.Value parses to a positive double, and SubmitEnabled follows Amount.IsValid && ValidEndDate. Two parts of that are wrong. ValidEndDate is set to true unconditionally, so a missing end date never blocks submission, even though the submit path later calls SelectedEndDate.Value. Also, nothing in the Amount initialization reacts to the user typing. The Amount object is created with an empty Value, and no hook reruns validation when that value changes. That leaves the button's state stale. I'll subscribe to Amount.PropertyChanged, filter on nameof(Amount.Value), and call OnValuesChanges. I'll make ValidEndDate follow SelectedEndDate.HasValue. Filtering on the property name keeps the IsValid assignment inside OnValuesChanges from triggering the handler again.

UpdateDateRanges writes straight to _minEndDate, _maxEndDate, _minStartDate and _maxStartDate. Writing to the backing fields skips any change notification, so pickers bound to those ranges keep their old bounds. I'll assign through MinEndDate, MaxEndDate, MinStartDate and MaxStartDate instead. Those setters probably raise PropertyChanged. I still need to check that none of them calls UpdateDateRanges itself. The existing comment notes that assigning SelectedEndDate already re-enters this method, and that the recursion ends only because the second pass finds the end date inside the window. A setter that re-entered on every bound change would loop. The end window stays as it is: the start date through the start date plus 29 days.

In the submit path, the API call is gated on SelectedReasonItemName equaling the localized "Other" and Comment.Count > 0. Every other reason drops to the no-comment dialog. That is the reason valid requests never go out. The justification text is built from Comment.First().Text, so the comment is the real precondition. I'll gate on Comment.Count > 0 alone, and keep the no-comment dialog for an empty comment. I'll also reword the comment above that check to match.

The API dates use "dd/MM/yyyy". Under a custom format, "/" is the culture's date separator, so a device using "." or "-" sends a malformed date. Passing CultureInfo.InvariantCulture to each ToString call fixes requestDate and both range strings. I need to confirm that System.Globalization is imported in the file. The justification text's MM/dd/yyyy formatting is separate, and I'll leave it alone. The summary and the comment near the format calls should also say that an end date is required and that the invariant culture keeps the slash.

Tests should check several things. Setting Amount.Value to "0", to a non-numeric string, and to a positive number flips SubmitEnabled accordingly without any other call. SubmitEnabled stays false while SelectedEndDate is null. Changing the start date raises PropertyChanged for the min and max date properties, with the end bound at 29 days past the start. Under a culture with a non-slash separator, the request dates still serialize with slashes. A non-"Other" reason with a comment reaches the API, and an empty comment still shows the dialog.